When a store purchase fails, the expansion dialog shows the billing service's own English debug message (for example "The Google Play Store is not available…") instead of the game's text. That text is untranslated and not meant for players. Failed store answers should show the game's own localized status messages, and the store journey test should also cover a restore that finds nothing while the pack stays locked.

Today IAPManager passes billingResult.debugMessage straight into the IAPResult for failed product queries, purchases and restores. Packs with no product, and empty product lists, get hard-coded English strings. Whatever the service says ends up in SuccessView/TextStatus, which is why the J26 menu test asserts on the Google Play wording. I want each failure mapped to a localization key by response code. BillingUnavailable maps to the can-not-make-purchases status, UserCanceled to cancelled, and ItemUnavailable to the product-info failure. Every other code falls back to a caller-chosen key. The raw message still goes to Debug.Log so nothing is lost for diagnosis. Mapping in one helper, rather than editing each call site separately, keeps the purchase and restore paths consistent.

The J26 test then needs to expect the localized status. In the test session that probably renders as "Menu Store Status Can Not Make Purchases". The old unit-level check in PurchaseTests that a purchase answers unpaid and a restore finds nothing overlaps with this journey. I fold the restore part into the menu test: tapping ButtonReloadPurchases should bring the store list back, with the button tappable again, and WasIAPPackPurchased for Cthulhu should stay false.